The command-driven host that runs the game headlessly cannot simulate the device sending the game to the background and bringing it back. Scripts should accept "pause" and "resume" commands so that suspend and resume behaviour can be exercised and checked.

The host reads commands line by line and switches on the first word. "click" and "type" drive NGUI objects, "wait" runs frames for a given number of seconds (default 1, parsed with the invariant culture), "screen" prints the active GUI objects, and "quit" returns false. None of these reaches the engine's application-pause path, so anything the game does when it is backgrounded or resumed goes untested. I'll add "pause" and "resume" as two case labels that share one call, Engine.Pause(parts[0] == "pause"). A single boolean entry point mirrors how the engine reports focus changes, and it is simpler than two methods. I also need to document the new commands in the header comment. I still need to check that Engine.Pause exists with that signature and what it does.

Edge cases: any extra arguments are ignored. Pausing twice in a row, or resuming without a prior pause, goes straight to the engine. Whether that is harmless still needs a look. A test should run a pause, then a wait, then a resume. It should confirm that the game's pause handlers fire with true and then false, and that "screen" still works afterwards.